In the DoDebug methods, the local flag that tracks whether the next list item is the first one goes by a different throwaway name in each class: c, t, tf, f2, nl, attr, dsfr, datf. Readers cannot tell what it does without tracing DebugSelect. It should have one descriptive name everywhere, and the output must not change.

In this file, two DoDebug overrides print the RelatedElements list of IfcSpatialReferenceSelect values. Each keeps a bool named c, starts it at true, and passes it by ref to DebugSelect. DebugListOpen decides whether the list is opened, and the closing parenthesis follows. The flag is separate from ds.firstAttrib, so separators inside the list do not depend on the outer attributes. That separation is the whole point, and the name c hides it. I'm renaming it to firstItem in both methods, and I'm using the same name in the sibling Ifc4 and Ifc2x3 classes, so every list printer reads alike.

This is a pure rename. I'm not pulling the loop into a shared helper, even though the same code repeats across many classes, because the element types and the debug calls differ (DebugSelect, DebugIfcId, IfcType.DebugType). A class that reuses one flag for two lists, such as the WorkingTimes and ExceptionTimes class, still needs to reset it between them. Each class needs a quick check that no other local is already called firstItem. The debug output should stay byte-for-byte the same, and a test should pin that down.